The code no longer builds against the Clipper2 package the project now uses. Rectangle clipping of the neighbourhood rings depends on reusing a clipper object in a way the library apparently no longer supports, and triangulation result checks fail to compile. The geometry should build again and give the same clipped output as before.

Right now the rectangle clip keeps a thread-static `RectClip64`. It builds it once per thread, calls `Reset(rect)` for each neighbourhood, and then, for every ring that needs clipping, fills the shared `Path64` buffer and calls `rc.ExecutePath(buffer, result)`. That reuse pattern is probably what breaks with the current Clipper2 API. The triangulation call sites elsewhere also fail for a related reason: they compare against `TriangulateResult.Success`, but the enum member is now lowercase `success`, so those comparisons need the rename too.

The straightforward replacement is the static `Clipper.RectClip(rect, buffer)`, appending what it returns to `result`. That means I drop the `_threadRectClip` field and its comment. It allocates a fresh result for each ring, which I accept in place of keeping a workaround for the pooled object. The scratch buffer can stay as it is, because the returned paths are new objects and the buffer's contents never reach the output. I need to reword the comment to match. A ring that clips away to nothing just adds nothing to `result`. A test should check that rings straddling the rectangle, and rings lying completely outside it, produce the same `result` as before.